The log service interface and its replication partners refer to ILog types such as HourStartItem and ReadDisplayItemsResult only by their bare names, which they get from a whole-namespace import of GaldeLio.MyriadDatabaseCore6.ILog. Those short names are probably ambiguous, or at risk of clashing, with similarly named types elsewhere in scope. I want every signature to name exactly the ILog type it means. Implementations and callers must keep matching the interfaces, and nothing about runtime behaviour should change.

ILogSr currently imports GaldeLio.MyriadDatabaseCore6.ILog wholesale. It then declares ReadLogHourStartItemFromSequence, ReadLogHourStartItemFromDate, ReadLogHourStartItems and ReadLogDisplayItems with bare HourStartItem and ReadDisplayItemsResult. The same file also imports GaldeLio.MyriadCore6.Connections.Database.Log and several other namespaces. A bare name can therefore resolve to the wrong type, or become ambiguous as soon as one of those namespaces gains a type with the same name. I suspect that is already happening, but I still need to check which namespace holds the competing type. The same pattern shows up in IReplicationPartner, ResReplicationPartner, MyriadDatabaseReplicationPartner and IPlayoutManagerCallback, where ItemChangeTypeEnum is involved.

I could add an alias import for each type. Writing ILog.HourStartItem is simpler, though. GaldeLio.MyriadDatabaseCore6 is already imported, so the ILog prefix resolves without new imports, and each signature shows the real type where it is declared. Dropping the ILog import instead of keeping it next to the qualified names makes sure nothing else in these files quietly depends on it. The compiler will flag any member that does.

The change has to be made in several places at once. Interface declarations and their Implements counterparts must name the same type, so IReplicationPartner and both partner classes change together. ObjectResult constructions inside method bodies need the prefix as well. I also need to check that LogItemSequence, LogItemAdditionalInfoEnum and LogItem, which stay unqualified here, really come from namespaces other than ILog. The test that matters is that the solution builds cleanly and every ILogSr and IReplicationPartner implementation still satisfies its interface. Return types should still be List(Of ILog.HourStartItem), with no change in behaviour.